The typed row classes in the LocalCache dataset, such as KilometrageReportRow and TachometerValueRow, are declared as plain classes. Because of this, their members cannot be split across several source files. The dataset code is being split into separately maintained files, so these row classes need to accept definitions from other files.

In this file, KilometrageReportRow and TachometerValueRow are nested in the dataset and declared as public non-partial classes deriving from DataRow. Elsewhere, other row classes such as mobitelsRow, driverRow and vehicleRow get the same treatment. A new file declares partial mobitelsRow, sensorsRow and FuelReportRow, adding properties like Is64bitPackets. C# rejects a second declaration of a type unless every declaration is marked partial. So any row class that gains members from another file must be partial in all of its declarations, or the build fails.

The fix is just adding the partial modifier. The attributes, base class and fields stay as they are, and nothing changes at runtime. I still need to check every other declaration of these two rows. Each one must be partial, and the base types and accessibility must agree. I also need to make sure GeneratedCodeAttribute isn't applied twice across the parts, because duplicate attributes fail to compile. The main test is that the project compiles and the dataset still loads.